The interaction test file puts its opening braces at the end of the line (K&R style) for the class, the nested Tip record and each test method. Other C# in the tests now opens braces on their own line. This file should follow that Allman layout so the test code reads uniformly and future diffs stay free of brace noise. Test behaviour must stay exactly as it is.

Right now InteractionTests opens every brace at the end of the line. That covers the class declaration, the private Tip record that implements ITooltipData and the three [Fact] methods. The tests themselves are fine. They check the PC tooltip chain ordering, that Triggerable activation buttons match on any shared flag only, and the placement distance from PlacementTarget.ComputeDistanceForSize. The only issue is that this layout differs from the Allman style the companion FoundationTests file is moving to. I'm applying the same rule here so the suite stays consistent.

I'll move each opening brace onto its own line and leave everything else alone. That means the doc comment on Tip, the explanatory comments inside the tests, the assertions and their precision arguments all stay as they are. I'm not reformatting any other code. It's tempting to tidy names or assertions while I'm in the file, but that would mix behavioural edits into what should be a pure whitespace change. There are no edge cases beyond making sure the expression-bodied OptionalTexture member stays intact inside the record. No new test is needed. The existing three facts should still compile and pass unchanged, and that is the check that nothing moved except braces.